Projectile visuals and several other battle visuals refer to the player's side under different names (Left, Ally, Hero). The checks should all use one consistent name so that facing and visibility stay correct. Projectiles also need a new snake-bomb movement kind alongside ballistic, straight and beam.

Right now the projectile sets its facing with `Quaternion.LookRotation`, pointing along `Vector3.right` when `Side == CombatSide.Left` and along `Vector3.left` otherwise. The update step keeps it hidden until `Position` passes `attackPosX`: greater than it on that side, less than it on the other. Other code checks the same side as `CombatSide.Left`, `CombatSide.Ally` or `CombatSide.Hero`. That includes the summon sound, the effect scale mirroring, and the leader zoom in the cutscene. I am settling on `CombatSide.Player` everywhere. This is a rename only. The player side still faces right and appears once it is past `attackPosX`. The opponent still takes the else branch. Any remaining uses of the old names elsewhere still need a look.

I am adding `SnakeBomb` at the end of the movement enum. That way the stored values of `Balistic`, `Straight` and `Beam` stay as they are. Whatever switches on this enum probably needs a case for the new kind. A test should check three things: a player projectile faces +x and stays hidden until it passes `attackPosX`, an opponent projectile does the mirror of that, and existing prefabs keep their movement type.